The test helper that runs an action unattended and reports how many windows it closed overcounts. A form that stays open between timer ticks is closed again on each tick and counted again. Tests asserting on the number of dialogs shown then get wrong results. The count should reflect distinct windows.

Unattended starts a Timer with a 200 ms interval. On each tick it snapshots Application.OpenForms, calls Close on every form, and increments an integer counter once per form. If a form does not leave OpenForms right away, the next tick sees it again and counts it a second time. That can happen when the close is deferred while a modal loop is still unwinding, or when a FormClosing handler cancels the close. The result depends on timing rather than on how many windows the action opened.

I'll track the forms themselves in a HashSet(Of Form) and return its Count. A closed form then counts once however many ticks see it. I'm not trying to detect whether Close actually took effect, because the helper only needs to know which windows appeared. Two separate instances of the same dialog are distinct objects and still count twice, which is correct. The signature stays Integer, so callers shouldn't need changes, though tests that expected inflated counts may need a look. A test should pin down that a form which survives several ticks is counted as one window.